Several helpers in the CaldaVel.Utils namespace use throwaway local names such as s, n, son, flag and vnum, which say nothing about what the variable holds. Examples are the MAC-address lookup, GetRand, the ASCII byte-length counter, the JSON-validity check and IsExsitedShape. Readers have to trace each use to work out meaning, and that slows review and invites mistakes when the code is edited. The locals should be renamed so each name states its role. Behaviour, public signatures and results must stay exactly as they are.

The helpers work, but their locals are hard to read. In the MAC lookup, the adapter's physical address goes into s before being assigned to mac. GetRand builds its random string in vnum. The byte-length routine names its ASCIIEncoding n and the byte array s, which is confusing next to the parameter str. The JSON check calls its JavaScriptSerializer son. IsExsitedShape tracks a match in flag. Each name forces the reader to look at how the variable is used to learn what it is. I plan to rename these to address, rand, ascii, bytes, serializer and existed.

This is purely a local rename. The tempting broader cleanup is to fix the IsExsitedShape spelling, break out of its loop early, or replace the repeated string concatenation in GetRand. I will leave those alone. Renaming a public method would ripple to every caller, and the other changes alter behaviour or performance, which would muddy a change meant to be risk-free. For the same reason, rm.Next(61), the b == 63 check and the empty catch keep their current logic.

The edge cases are only about shadowing and collisions. Each new name must be unused in its enclosing method. For example, bytes must not clash with anything declared later in the byte-counting routine, and address must not shadow an outer variable in the adapter loop. The compiler will catch any collision. The same style of renaming is going on in sibling utility files, such as flag becoming isLong and isDouble, and bArr becoming buffer, so the naming should stay consistent across them.

No new tests are needed. Existing tests, if any cover these helpers, should pass unchanged. A quick check that GetRand still returns num characters, and that IsExsitedShape still reports a named shape, would confirm nothing drifted.